The ETL integration tasks log through a mix of level names (DEBUG, INFO, INFORMATION) that don't match the logger's current level set. Every task, ImportMeasureValues included, should log at the logger's current levels. Diagnostic chatter such as row counts and per-object progress should go to the verbose level, and user-facing outcomes to the information level, so that filtering behaves the same in every task.

In ImportMeasureValues, the source-row count is logged at LogLevel.DEBUG. The errormode 2 mass-import failure and the final summary are logged at LogLevel.INFORMATION. Sibling tasks use the same DEBUG and INFORMATION names, and one of them also uses INFO for its models count. This is probably left over from an older level enum. The logger now expects Verbose and Information, and two spellings for the information level make filtering inconsistent. I'll map DEBUG to Verbose and both INFO and INFORMATION to Information. I'm keeping each message at the same relative severity so nothing that users see today disappears at default settings, though how the logger filters Verbose still needs a check.

I won't add aliases to the enum or a translation layer inside writeLog. That would keep the duplicate names alive, and the point is one vocabulary. The message text stays exactly as it is, including the summary wording for errormode 2. Other integration tasks need the same change, and I need to search the whole project for any remaining DEBUG, INFO or INFORMATION references, since they would break the build once those members go. A test should confirm the project compiles, that the source-row count appears only when verbose output is enabled, and that the summary and errormode 2 messages appear at information level.